When a boss casts one of its minion-buff skills with more minions on the field than its buff pool holds (40 copies), the skill throws a null-reference error. The pool runs out and the code still tries to attach a buff that doesn't exist. This happens for both skills and for both enemy and ally minions. Large battles should not break this way. The skill should still cast, buff as many minions as the pool allows, and leave the extra minions without a buff, with no errors logged.

In each buff skill, the boss loops over the alive minion list (aliveEnemyMinion or aliveAllyMinion). For each minion it scans the pool, buffs1 or buffs2, with no break, so the last inactive copy ends up in temp. Each chosen buff is activated before the next minion is served, so a copy is never picked twice. Once all 40 are active, though, the scan finds nothing and temp stays null. The next call, temp.transform.SetParent, then throws. The existing comment already admits temp can end up null, but nothing guards against it. The same pattern appears in four places: enemy and ally branches for skill 1 and skill 2.

My fix is to check temp right after the scan and break out of the minion loop when it is null. Break fits better than continue: nothing returns a copy to the pool partway through the loop, so every remaining minion would fail the same scan. Breaking also avoids rescanning a full pool for each of them. I could grow the pool on demand instead. I'd rather keep the fixed 40-copy cap and accept that extra minions go without a buff, so I'll update the comment to say so. Code after the minion loop will still run. I should probably check that nothing there assumes every minion received a buff.

The test should spawn more troops than the pool holds, say 41, then cast skill 2 and wait briefly. It should assert that no errors were logged. That pins down the crash without depending on which minions got buffed.